The codebase uses fully qualified type names in places where the namespace is already imported or easy to import. Examples are System.Guid in the Bluetooth characteristic lookup helpers, and System.Collections.Generic and System.Linq.Enumerable calls elsewhere. This is inconsistent and hurts readability. I want these references shortened to plain type names with no change in behaviour.

In this Bluetooth file, GetRequiredCharacteristicAsync and GetOptionalCharacteristicAsync both take their characteristic UUID as System.Guid. Elsewhere the project spells out System.Collections.Generic.IList and List, System.Windows.FlowDirection, RoutedEventArgs and BitmapImage, and System.Globalization.NumberStyles. It also calls System.Linq.Enumerable methods statically instead of as extension methods. None of this is needed for correctness. It is just noise, and it differs from how the surrounding code refers to types. Here I only change the parameter type to Guid. This relies on a using System directive at the top of the file, which I still need to confirm. I also need to check that no other type named Guid is in scope that would make the short name ambiguous.

The demo window needs System.Linq imported so its Select and Count calls can be written as extension methods. Other files may need new using lines as well, and I will check each one. I choose plain usings over aliases because most of this code already uses them. This is a pure refactor, so a clean build with identical behaviour is the check. No new test is needed beyond the existing suite still passing.